The SketchUp interop wrappers in the SkpLib layer still live under the old Brimeto.Oblerex root namespace and point to Oblerex geometry and graphics types. The product's namespaces are moving to Brimeto.Vce, so these classes, GuidePoint among them, should sit under and reference the Vce namespaces. That keeps the data layer consistent with the rest of the renamed codebase and lets it keep compiling against it.

GuidePoint is an internal SKPEntity in Brimeto.Oblerex.Data.Skp.SkpLib. It wraps a native handle. One constructor takes a Brimeto.Oblerex.Geometry.Point3D, copies its coordinates into an SkpPoint3D and calls GuidePointAPI.Create. The Position getter turns the native point back into a Point3D, or returns Point3D.Undefined when GetPosition does not return SU_ERROR_NONE. Once the geometry types move to Brimeto.Vce.Geometry, these fully qualified Oblerex references will no longer resolve. I'm changing the namespace declaration and every qualified Point3D reference to the Vce root.

This is a purely mechanical rename: behaviour, the error fallback and the coordinate copying stay identical. I could drop the full qualification and add a using directive instead. But the qualification is probably there to tell Point3D apart from the native SkpPoint3D names, so I'll keep the explicit form. The same rename has to go through the sibling SkpLib classes: Face, Group, Layer, Image and Material, including Material's BrimetoColor reference under Graphics. I should still look for any remaining Oblerex string in the project. A build that succeeds is the main check. A small test could confirm that Position round-trips a point and returns Undefined on failure.